The command-definition modules for the DHCPv6 scope commands still mark each input field's control type with the terse CC shorthand (CC.TEXT, CC.CHECKBOX, CC.COMBOBOX). Other modules are moving to the descriptive control-type enumeration, so the scope set-lease command is left on the old names. That makes the code harder to read and leaves the project inconsistent. The set-lease module should name its text boxes and its checkbox with the same descriptive control-type names as the rest. Every field must render and behave exactly as it does now.

Today DHCP_Server_V6_Scope_Set_Lease builds a list of items: target server, target scope, the IANA checkbox, and the four lifetime and timer fields (preferred, valid, t1 and t2). Each item sets InputControlType through CC. The six text fields use CC.TEXT. The IANA item uses CC.CHECKBOX, and its switch already carries the value "isiana=1". The other properties stay untouched: AutoQuote, ConcatenateTextValueToPrevText, IsRequired, SharedValuesGroupIndex, PermanentBgColor and the syntax positions.

Nothing is functionally wrong here. The need is consistency and readability. Sibling modules for the same command family are moving to InputControlTypeEnum. These include the scope dump, the reserved-IP and option-value deletions, and the DNS config setter. Under that enum, CC.TEXT becomes TextBox, CC.CHECKBOX becomes CheckBox and CC.COMBOBOX becomes ComboBox. Leaving this one module on CC would make the family inconsistent.

I could add an alias so CC keeps working. That would preserve two vocabularies for the same thing. I could also touch only the fields that look odd, but a half-converted module is worse than either state. So I replace every InputControlType assignment in the file one for one. Text fields get TextBox and the IANA item gets CheckBox. No other property changes. That matters here because the checkbox deliberately sets neither AutoQuote nor ConcatenateTextValueToPrevText, and the lifetime fields pair ConcatenateTextValueToPrevText with switches ending in "=".

The one real risk is a mapping that is not one to one. I still need to check how InputControlTypeEnum is declared and whether it is in scope for this module. If the consuming code compares control types, CC.TEXT and InputControlTypeEnum.TextBox should probably resolve to the same underlying value. I also need to check whether CC is still referenced anywhere else. Until every module is converted, it probably has to stay defined.

To test this, generate the command line for set-lease with a few combinations: the checkbox on and off, and some lifetime fields filled while others are left empty. The rendered controls should be five-plus-one text boxes and one checkbox. The assembled netsh text should match what the current build produces, with the same quoting, the same switch concatenation and the same ordering, starting from the fixed server position.